For the Danfoss AK-PC351 detail view, the setpoint unit never shows as pressure. When register 3008 reads 1 the unit stays UNKNOWN, so pressure-based setpoints are displayed without the right unit. Type 1 should map to PRESSURE.

Today the code reads register 3008 with CalAddress.mGetConverterAddrToInt16 and maps it to UNIT_OF_SETPOINTS. Both branches test type == 0. Type 0 therefore always hits the first branch and becomes SAT_TEMP. The else-if branch that sets PRESSURE can never run, so every other value, 1 included, stays UNKNOWN. The comment above it describes only the SAT_TEMP case, which probably reflects the broken behaviour rather than what was intended.

The fix is to make the second condition test 1, which is the obvious intent of a branch that sets PRESSURE, and to update the comment to list type 1 as well. I keep the if/else chain rather than switching to a switch or a lookup, since the change is small. Values other than 0 and 1, negatives included, should still give UNKNOWN. A test should feed packets with 3008 set to 0, 1 and 2 and check SAT_TEMP, PRESSURE and UNKNOWN. Where covervalue is used further down the method still needs a look, to confirm PRESSURE is rendered correctly.